DrawComboEditEventArgs keeps a copy of the whole edit bounds and of the element state from the combo, but nothing that draws the edit area uses either of them. The edit area is drawn in its text bounds, and the text style already carries the disabled colour. These dead fields make the class look as if it depends on data it never uses. Please drop them. The constructor signature must stay the same so callers do not change.

The constructor of DrawComboEditEventArgs takes bounds, indentLevel and state along with everything else, and stores bounds and state in readonly fields. Its summary says only that indentLevel is unused. From what I know of the drawing path, painting works from textBounds and textStyle, and textStyle already has the disabled colour applied. That makes the bounds and state fields dead weight, and a reader will wrongly assume the painter branches on them. I still need to search the project for any reader of .bounds or .state on this type before I remove them. Both fields are internal, so the search can stay inside this assembly.

I'll remove the two fields and their assignments but keep the constructor parameters, so every call site in the combo compiles unchanged. Trimming the parameter list too would touch callers for no gain, and the combo already has these values at hand. I'll rewrite the summary to say that the whole edit bounds, the indent level and the state are all ignored, and why. No behaviour changes, so an existing rendering test of a disabled combo edit area, if there is one, should still show the disabled text colour.